In the CAD editor, dragging on empty canvas leaves a trail of rubber-band outlines, because each previous band stays drawn as the mouse moves. Only the current band should show. Where an earlier band was, the canvas should look exactly as before, so selection feedback stays readable.

The editor code outside this test file still needs a look, but the symptom points to the mouse-move handler drawing a new rubber-band rectangle without undoing the old one. The natural fix is to draw the band with an XOR pen. On each move I redraw the previous rectangle to cancel it, then draw the new one, and on mouse-up I erase the last one the same way. I prefer this over repainting the whole canvas on every move because XOR leaves shapes beneath the band untouched and costs almost nothing. Points to watch are the first move, when nothing has been drawn yet, and the release.

The test should pin down the pixels. After Repaint I sample a strip along x=199 for y from 110 to 139. Pressing at (100,100) and moving to (200,150) must change that strip. Moving on to (250,250) must restore it exactly.